Unauthenticated PUT uploads to external targets are handled by clearing the bearer token on the HTTP client that every authenticated call shares. If another authenticated request is running at the same moment, it can go out without its token and fail. Unauthenticated PUTs should never touch the token that concurrent authenticated calls depend on.

Right now VisionBuilderApi keeps one HttpClient, with a 30-minute timeout, and reuses it for every call. When a PUT must go out without a token, the else branch sets _httpClient.DefaultRequestHeaders.Authorization to null, so the target never sees the token. That mutates shared state. The comment says "later calls set it again", but anything already in flight or starting in that window can be sent with no bearer header. Setting DefaultRequestHeaders while requests are running is also not something HttpClient is meant for.

I'll add a second HttpClient with the same timeout that never gets an Authorization header. The unauthenticated PUT will return straight from HttpApi.PutAsync on that client, and the authenticated path stays on _httpClient. I won't build a per-request HttpRequestMessage with its own header, because the call goes through IVisionBuilderHttpApi.PutAsync, which takes a client, and I don't want to change that interface. A test should check that an anonymous PUT carries no Authorization header and leaves the shared client's header in place.